Two dropdown handlers in this script do the same job. When the eye-type selection changes, the eye-size dropdown (`_eyeSizeDp`) and the vergence sensitivity check's size dropdown (`VergenceSensitivityCheck_eyeSizeDp`) each rebuild their option list in their own copy of the code. Type 0 gets the nine decimal sizes; any other type gets the three Snellen fractions, with an out-of-range selection reset to 0. Any future change to the size values has to be made twice and can easily drift. I want one place to define this behaviour, and both dropdowns must behave exactly as they do now.

At present, `OnRyeTypeChanged` and `OnVergenceEyeTypeChanged` each hold a full copy of the same branch. When `v == 0` they assign a fresh list of decimal options ("0.1", "0.12" and on up; the vergence copy runs to "0.6"). Otherwise they assign "20/50", "20/40" and "20/30" and then clamp: if the dropdown's `value` is greater than 2, it is set to 0. The only difference between the two is which `TMP_Dropdown` they write to. Only the rye copy carries the comment explaining the reset, so the copies have already started to differ in small ways.

I plan to pull the body into one private helper that takes the target `TMP_Dropdown` and the type index. Both handlers then become one-line calls that pass `_eyeSizeDp` or `VergenceSensitivityCheck_eyeSizeDp`. I considered making one handler call the other, but each handler is tied to a specific dropdown field, so that would not work. Passing the dropdown in is the least change. The handlers keep their signatures, so whatever subscribes them to the type dropdowns' change events stays as it is.

Before I merge them I need to confirm that the rye copy's decimal list matches the vergence copy's nine entries exactly, and that its `v == 0` branch contains nothing extra. Otherwise the vergence dropdown would quietly pick up different values. The reset comment should move into the helper so it covers both uses. Two behaviours stay as they are. Switching back to type 0 does not touch `value`, because any index from 0 to 2 is valid in the nine-entry list. Setting `value` may fire that dropdown's own change event, which already happens today.

A test should drive both handlers and check four things for each dropdown. First, type 0 produces the nine decimal labels in order. Second, a non-zero type produces the three fractions. Third, a selected index of 3 or higher becomes 0 on the switch, while an index from 0 to 2 is kept. Fourth, changing one dropdown's type leaves the other dropdown untouched.